The data-trim UI computes the end of the trim window one day too late. Trimming N months from the start month should end on the last day before the next period. Today it ends on that next period's first day, so one extra day is trimmed and the post-trim start slips by a day.

Right now dtEndTrimMonth is dtStartTrimMonth plus amtToBeTrimmedOffMonths months, taken to end of day. If the start is the first of a month and we trim three months, that lands on the first of the fourth month at 23:59:59. So the trim range swallows a whole extra day. dtStartAfterTrimmingMonth, which is dtEndTrimMonth plus one day at start of day, then begins on the second of that month, not the first. The fix is to step back one day after adding the months and before calling AtEndOfDay. The end becomes the last day of the final trimmed month, and the post-trim start lands on the first of the following month.

I considered subtracting a tick or a second instead. Going back a day is simpler, and because AtEndOfDay normalises the time afterwards, I get the same boundary either way. Whatever uses these dates downstream, such as display text or the retention computation, probably needs a quick look in case it quietly relied on the old off-by-one. A test should use a first-of-month start with a few months trimmed. It should assert that the end is the last calendar day of the final trimmed month, covering February and year rollover, and that the post-trim start is the first of the next month.